The pivot table no longer builds against the current OLAP connector. The connector's Hierarchy type now exposes its measures and parent-child flags under different names, and the cube's level lookup and measures-hierarchy accessors have been renamed too. Every call site in the pivot table needs to use the connector's current names, so the control compiles again and keeps choosing the same header icons and dialogs as before.

In this file, the column header code picks an icon for the parent and child hierarchy with a Select Case True. The measures check comes first, so measures win even when a hierarchy is also flagged as time or parent-child. It reads IsMeasures and IsParentChild, which no longer exist on Hierarchy; the connector now calls them IsMeasureHierarchy and IsParentChildHierarchy. I rename those four references and change nothing else, so the case order and image indices 56, 46, 55 and 57 stay as they are. I could add compatibility properties with the old names to the connector instead, but the rename is cleaner.

The same rename has to reach the other partial-class files: the header-merging loops, both hierarchy design dialogs, the report export, and the drag/drop handler. The export also switches from Cube.FindLevel to LevelFromUniqueName. The drop handler switches from MeasuresHierarchy to MeasureHeirarchy. That spelling looks odd, but it is what the connector uses, so I match it rather than correct it. A test should check that a measures hierarchy still gets image 56 even if it is also flagged as parent-child. It should also check that parent-child hierarchies still open the tree-style member dialog.